The Lab bar payload record declares its optional trailing members (big trades, their note and thresholds, and the volume profiles) as plain references that default to null. Nullable analysis therefore flags them and callers get no hint that they may be absent. The file also carries an unused engine import. The type should say honestly what can be null, and the warnings should go away.

LabBars ends with optional positional parameters: BigTrades, BigTradesNote, BigTradesThresholds and Profiles. All of them default to null, and the comments on the note and thresholds say those can be null. They are typed as non-nullable IReadOnlyList, string and LabBigTradeThresholds, though. With nullable reference types on, that default is probably a warning, and readers of the record are not told to check for absence. The fix is to mark each one nullable with a question mark. BigTradesFromMs is already a long?, so it stays as it is. I am not changing the defaults or the record's shape, only its annotations, so construction sites compile the same way.

The using for FuturesTester.Engine looks unused here. The types this file needs come from FuturesTester.Levels and its own namespace, so I drop it. If something still depends on it, the build will say so.

The consumers of these members still need a look. Code that reads Profiles or BigTrades without a null check may start warning and may need a guard. There is no new behaviour for a test to pin down. A clean build without nullable warnings on this record is the check.